When a simulated call is dropped, its Drop row keeps the number and "Beendet" state but loses the addressee (id and name) assigned during the call. The Drop entry should carry the call's latest data, so the table and journal match what the call became.

When a call ends, this code looks for earlier entries of the same call in four lists: absence, finished, connected-and-to-be-hung-up, and ringing-and-to-be-hung-up. It sets the new call state from whichever list has an entry. It then takes that list's First() entry as callTableData2, and in the first two branches copies its End from there. The first entry is probably the one written at NewCall, before CallAdressatChanged. So whatever the Drop row takes from callTableData2 reflects the call's start, and any later addressee change is probably missing.

I want the most recent entry, so I switch all four branches to Last(). This assumes the lists keep insertion order. That still needs a look; otherwise I would sort by time. I change all four branches so they stay consistent. A call with only one matching entry behaves as before. The existing Drop test should also assert that row 4 columns 4 and 5 are "FA-1" and "Finanzamt".